Sharing a friendly battle replay from the guild history is broken. Open a battle's detail, watch it, and press share on the replay report: you should land back on the friendly battle result view with the combat view gone, but you don't. The share request also needs to carry the full game id.

In ArenaReportView's share handling, a replay whose gameType is COMBAT_TYPE_FRIENDLY_DUEL pops views until ActivityClassicChallengeView. That view belongs to the weekly event challenge, and it is probably not on the stack when the replay starts from the guild's FriendlyBattleResultView. The branch was most likely meant for COMBAT_TYPE_WEEKLY_EVENT, so I'll test for that type instead. I still need to check that whatever path friendly duels take afterwards closes the report and the CombatView and leaves the result view on top. Separately, GameService.ShareVideo takes an int videoId, so every caller casts a long game id to int, which can truncate it. I'll widen both overloads to long and drop the casts in ArenaReportView, MineHistoryCell, ActivityEventHistoryView and LadderCombatHistoryView.

I'll extend the guild friendly-battle test. From the result view it clicks _watchButton and waits up to 20000 for ArenaReportView. Then it clicks _shareButton and requires, within 600, that CombatView is gone and FriendlyBattleResultView is shown.